The tax-year box on the form pages is declared inconsistently. Depending on the form it is a combo, an integer, a number or a numeric field. The year should be declared as one field kind everywhere, so all forms treat it the same way.

Right now the year box (field "4" here, tagged "Year" and read-only) is declared as FieldKind.Combo. In the sibling helpers the same box is FieldKind.Integer, FieldKind.Number or FieldKind.Numeric. So the same logical field is typed differently from form to form. Whatever reads the field kind, probably rendering, validation or export, has to handle the year as several unrelated kinds. A combo is an odd choice for a read-only value in any case. I'll switch this declaration to a dedicated FieldKind.Year and keep its position, size, ReadOnly and the "Year" tag untouched. I'll also fix the comment so it no longer says the value comes from a combo.

The same switch applies to the other helpers. One of them has the year without a tag and another has it without ReadOnly. Those differences stay as they are, because only the kind changes. I still need to check that every consumer which switches on FieldKind now handles Year. That covers the code that formats the value, fills it from the "Year" tag, and serialises it. I should confirm the old Combo path did nothing the new kind drops, such as a value list.

A test should pin down that each form's year field reports FieldKind.Year, still carries its existing tag and read-only state, and still shows the document's year.